Several menu tests depend on implementation details that aren't part of the behaviour they are meant to check, so they break easily. The car-paint checks read the body material's "_Color" property by shader property name, even though the thing being tested is the colour the material shows. The loading-screen test expects the progress slider to be at exactly 0.9 shortly after a level starts loading, when all that matters is that loading is under way and not finished. These tests should check what the player sees and fail only when that is actually wrong.

Right now the garage tests take `std_body` from the `GarageCar` and call `GetColor("_Color")` on it. They then compare the result with green after `colorCube2` is clicked, check it again after reloading `menuV2`, and expect white on the bmw when golf is the active car. That ties the tests to a shader property name. If the body material's shader changes or names its main colour differently, the lookup no longer reflects what the car looks like. Reading the material's `color` property is closer to the intent, which is that the car is painted this colour. The online ghost-material check is probably worth aligning the same way so the suites stay consistent.

The loading test runs 0.01 seconds and then demands a slider value of exactly 0.9f. That is the value the async load happens to report at that moment, so any change in load timing or progress granularity breaks the test even though nothing is wrong for the player. What the test should really pin down is that the bar is partway: at least 0.01 and at most 0.99. That way a stuck or empty bar, or one that jumps straight to full before the scene switches, still fails. The following step, where `run 0.05` leads to "scene pist_01" in the output, stays the same and confirms the load completes.

The values everything else depends on stay as they are. Green after clicking a cube, white on the inactive car, the `PlayerPrefs` values 164 for bmwG and 0 for bmwXLC and bmwB, and the cube positions are unchanged. Only how colour and progress are observed gets loosened.